When a mid-length Magic charge is released, the pending ki blast coroutine zeroes the charge after its wait even when it fires nothing. A new charge started during that wait is silently lost. A charge should only be consumed when a blast actually fires, across all character controllers.

Releasing Magic with kiblastCharge above 0.3 and below kiblastChargeMax starts the Kiblast coroutine. After its wait, Kiblast checks a condition. When that holds, it spends Ki (20 unless transformado), instantiates kiblastObj at the target, and sets kiblastCharge to 0. When it does not hold, it still sets kiblastCharge to 0, because the reset sits outside the branch. If the player holds Magic again during the wait, that fresh charge gets wiped by a coroutine that shot nothing. The comment at the call site also describes the flow wrongly. It says Kiblast fires nothing. In fact the charge is reset just below the call, so the blast normally fires unless Magic is held again by then.

I move the reset inside the branch, so only a fired blast consumes the charge. I also rewrite the comment. Dropping the reset entirely would leave a stale charge after a real shot. The same pattern exists in the other controllers, including Vegetacontroller1, Hancontroller, Kamecontroller1, controller, GoHancontroller1 and the atk routine, so they all need the same fix. A test should cover two cases. Re-pressing Magic during the wait keeps the new charge. A normal release still fires exactly one blast and ends with the charge at zero.